In GetCurrentThemeName, the result variable is called `flag`, which says nothing about what it holds. Give it a name that shows it reports whether the native theme query succeeded, so the method reads clearly without changing its behaviour.

GetCurrentThemeName calls into the native theme API with zero-filled 256-char buffers and a limit of 255. It trims the null padding off the theme, color and size strings and sets a local `flag` to true. If anything throws, the catch sets it to false and leaves the ref arguments as they were passed in. The name `flag` forces a reader to trace both branches to learn that it means success. I'll rename it to `succeeded` and keep the try/catch and the single return at the end.

I could drop the local and return directly from the try and catch blocks. That would change the structure, though, and I want a pure rename here, like the `num` to `diameter` rename in the rounded-rectangle drawing helper. The local is private to the method, so nothing else needs updating. A test only has to confirm the method still returns true and fills in all three strings when theming is available.